The item hint screen (UIItemHint) no longer builds against the rest of the project. It still imports a namespace the code no longer needs and calls the item widget's UpdateWidget with a parameter name that no longer matches. It reads the reward behind a clicked trigger in a way that doesn't fit the reward type, and looks up the gem's dismantle product with a key of the wrong type. The screen should compile again and behave as before: item, skill and reward hints, the comparison panel, and the gem dismantle option when a matching item exists.

Today the hint screen opens with `using cc;`, which it has no use for. In the reward-click handler it reads `UIEventTrigger.current.triggerInfo as RewardData`. It calls `hint.item.UpdateWidget(isShowItemName: false, …)` and `compareHint.item.UpdateWidget(isShowItemName: false, …)` for the main item, the compared item and the reward. The gem dismantle check calls `Singleton<Data>.Inst.itemData.ContainsKey(mainItemSaveData.itemId + 1000)`. Each of these probably clashes with how the surrounding code is now defined, so the file fails to build rather than misbehaving at runtime.

I'll go through them one at a time. The first boolean of the widget's UpdateWidget is now called `emptyHideBG`, so the named arguments must use that name. The value stays false everywhere, and positional callers elsewhere already pass a plain boolean there. RewardData is probably a value type. If so, `as` isn't allowed on it, and a direct cast `(RewardData)` is the fix. Adding `itemId + 1000` promotes to int. The item table is probably keyed by ushort, and int doesn't convert to ushort implicitly, so I cast the sum back with `(ushort)(… + 1000)`. The explanatory comment above that check still holds. The unused `cc` import simply goes.

Two edge cases need a look. With a direct cast, a triggerInfo that is not a RewardData throws at the cast instead of yielding a null. The old code would have failed on `rewardData.kind` right after anyway, so nothing that worked before breaks. The ushort cast wraps for item ids above the range where adding 1000 still fits, and such a gem would then look up an unrelated small id. I should check that gem ids stay well below that limit. A guard isn't warranted if they do.

Other callers of UpdateWidget that use the old parameter name need the same rename, so I'll search for `isShowItemName` across the project. A test should confirm the file compiles. It should also confirm that clicking a reward trigger still shows the right hint for each reward kind. Finally, the dismantle entry should appear for a gem only when the id 1000 higher exists in itemData, and not otherwise.